Two public method names in the section classes are misspelled: RotateMomentOfInterias and GetCentroidDistranceFromTopForElastic/Plastic. They are awkward to find and read, and the misspellings spread to every caller and test. Correct the spellings everywhere without changing any calculation.

The static helper on SecBasic that applies Mohr's-circle rotation to I22, I33 and I23 is named RotateMomentOfInterias. It is called from SecBasic's own angle rotation, from a generalised-section overload, and twice in this file to rotate the elastic and plastic section moduli, with EI and PI used only as scratch values. SecPGU also exposes GetCentroidDistranceFromTopForElastic and GetCentroidDistranceFromTopForPlastic. These are used by Gethc, Gethp, the stress routine, the shear-centre routine, a code-check's GetSxcSxt and a unit test. I want RotateMomentsOfInertia and GetCentroidDistanceFromTop….

I am renaming these outright instead of keeping obsolete forwarding aliases. Callers across the project probably all rebuild together, so a clean rename is simpler. The signatures, argument order and the cos2a/sin2a double-angle inputs stay the same, so behaviour cannot drift. The private cache field CentroidDistranceFromTopForElastic can keep its spelling for now. I still need to search the whole solution for any other caller, including reflection or string references. The existing PGU test, switched to the new name, should still give 313.75/30.5 and hp of 21.